Two questionnaire bugs need fixing. First, the birth date on the first questionnaire page is sent in whatever format the phone's regional settings produce. On a phone set to Russian, the server can read the day and month wrongly or reject the save. The saved date should be the same whatever the device culture. Second, after picking an answer to "Отношение к религии" and reopening that question, the chosen answer is not marked with "✓ " as other questions' answers are. The fresh answer should show as selected, and it should reach the server along with the rest of the profile.

Today the save for the first form builds the request with birthDate.ToString(), and the DAL comment already admits this follows the device culture. With en-US the server sees something like "3/25/1990 12:00:00 AM", but with ru-RU it gets "25.03.1990 0:00:00". What the server does with that depends on its own parsing culture. I'll send the date as yyyy-MM-dd through CultureInfo.InvariantCulture. That is unambiguous, and it doesn't depend on either side's settings. Pinning the client to one locale's format or trying several formats on the server would be more fragile. The server test that posts SaveDateForm1 directly should send "1990-03-25" as well. I still need to confirm the server's birthDate parsing accepts that form.

The religion-relation problem probably sits in the model's lookup by question name. That switch maps keys like "QuestNationality" and "QuestReligion" to properties but has no "QuestReligionRelation" entry. So whatever decides which action-sheet button gets the "✓ " prefix probably finds nothing for this question. Adding the case is the smallest fix that matches how every other question is handled. I should also check that the value is cached and sent on save like the others.

The UI tests should pin down both bugs. For the first form, I'll switch CultureInfo.CurrentCulture to ru-RU just around the save click and restore it in a finally block, so other tests running later keep their culture. The existing "данные отправлены" alert check then covers that save. For the second form, a small local helper opens the "Отношение к религии" sheet. The test picks an unmarked answer, reopens the sheet, asserts "✓ " plus that answer is among the buttons, and dismisses it with "Отмена". The final WaitForServer condition also waits for QuestReligionRelation to equal the chosen answer, next to nationality and goal, so the value is proven to reach the server.